Starting a test deployment of an integration can throw cross-thread exceptions or leave the test page in the wrong state. The deployment runs off the UI thread but switches the active test page (loading, error) directly from there. Page switches and the error message update should happen reliably on the UI thread.

The deployment logic runs inside a lambda that looks like a background task, judging by the closing braces after the catch block. From there it calls ActivateItem(TestPageLoadingViewModel) before removing and redeploying the integration file. In the catch block it sets TestPageErrorViewModel.Message and calls ActivateItem(TestPageErrorViewModel). ActivateItem changes the conductor's active item, which is bound to the view. Message is probably a bound property too. Touching either from a worker thread can fault or misbehave in WPF.

I will marshal those calls with Caliburn's Execute.OnUIThread. The message assignment and the error page activation go in one delegate so the page never shows a stale message. The log call stays on the worker thread because it needs no dispatcher. I won't move the whole lambda to the UI thread, because that would block the UI during deployment. Whether the success path activates a page elsewhere still needs a look. A test should run a deployment that fails off the UI thread and check that the error page becomes active with the right message, with no cross-thread exception.